The config structure exposes a public `EnabledStreamLiveToRemoteWorlds` property. Changing it after the object is built leaves the stored CRC describing the old contents. Anything that serializes or checks the structure afterwards carries a checksum that no longer matches the data, and a receiver may reject the block. Setting this flag through its public property should keep the CRC consistent with the contents automatically. Initialisation inside the class, meaning the constructors and the parse-from-bytes path, should keep behaving as it does now, with no extra or premature CRC work.

Right now the `EnabledStreamLiveToRemoteWorlds` setter only writes `_enabledStreamLiveToRemoteWorlds`, and its own comment admits that a post-construction change leaves the computed CRC stale. The class already has a `ComputeCRC()` method. The simplest fix for external callers is to call it from the setter after the field is assigned, so the checksum always reflects the current flag value.

The catch is that the class uses the same public setter internally. Both constructors and the byte-parsing routine assign `this.EnabledStreamLiveToRemoteWorlds`. In the full constructor and the zero-range constructor, the assignment happens before `AutoRepeatRanges`, `Num_Groups`, `RemoteWorldsCount` and probably other fields are set. Running `ComputeCRC()` at that point would hash a half-built object, which at best wastes work and at worst may throw if the computation touches members that are still null. In the parse path, bit 7 of the bitfields is decoded before `CustomPageLength` and the rest are read, so the same problem applies. It could be worse there: if parsing is meant to keep the CRC read from the wire, recomputing early might overwrite or disturb it. That needs a look depending on how `ComputeCRC` stores its result.

So I'll switch those three internal sites to write the backing field `_enabledStreamLiveToRemoteWorlds` directly, and leave CRC handling where it already happens during construction and parsing. A guard flag or deferred-recompute mechanism would also work, but it adds state for no benefit when the internal code can just bypass the property. I'll update the setter comment to describe the new behaviour. Other public setters may have the same staleness problem; that is worth checking separately, but this task covers only this property.

Tests should cover three cases. First, build an instance, flip `EnabledStreamLiveToRemoteWorlds`, and check that the CRC equals what a fresh instance constructed with the new value produces. Second, setting the same value again leaves the CRC unchanged. Third, parsing a serialized block with bit 7 set round-trips with its CRC unchanged. Both constructors should keep producing the same CRC as before.